Importing saved report queries from an XML file can leave the database half-filled. Each query is saved as soon as it is read, so if one entry fails, the earlier ones stay and the rest are skipped. The user then sees only "Dosya Kaydetmesi İptal Edildi." and cannot tell what went wrong. An import should either keep the whole file or none of it, and the message should give the real error.

Right now the import handler deserializes a List<SerbestRaporFonksiyonlarim> and loops over it. For each query it calls ent.SaveChanges() before adding that query's parameters, because the parameters need the new query's id. That means every query gets written on its own. A failure partway leaves the earlier rows committed, and the bare catch replaces the exception with a fixed text. I can't combine everything into one final SaveChanges, because the intermediate saves are what produce the ids. So I'll open a transaction with ent.Database.BeginTransaction() around the reader and commit only after the last SaveChanges. If anything throws, disposing the uncommitted transaction rolls the work back. The success message stays after the commit. The catch will take the exception and show HATA.Message.

The comment in the loop describes the old partial-save behaviour, so it has to be rewritten. The sibling import handlers for the custom guide and the Excel functions follow the same pattern and should get the same treatment. The Excel one also needs its summary comment updated. A malformed file fails during Deserialize, before anything is written, so the rollback changes nothing there. A test should import a file whose second entry fails. It should check that no query from that file remains and that the shown message is the exception's own text.